In DoLoginProcess, the first parameter is named `people`, but what it actually holds is the result returned by the register/login call: a datamap.dataresult whose `data` member carries one user's name, email, GUID, password, citizenship and address details. The name suggests a collection of people and misleads anyone reading or changing the login flow. Please give the parameter a name that says what it is, with no change at all to how the method behaves. The method fills the stored user and drives later web requests, so it has to stay easy to follow.

DoLoginProcess takes a datamap.dataresult and a password string. It reads the stored User with ReadSafe(1), or creates a new one if none exists. It copies first name, last name, email, GUID, nickname, password and citizenship from the result's `data` into that user, and copies the phone number only when it is not empty. It also sets several static fields on Vacancies. If ExtraDetail is non-null and has at least one entry, it takes house number, street, city, post code and state/province from the first entry. Afterwards it uses the same `data.GUID` to build the "device" and "listcvs" requests sent through Vacancies.GetWeb.

The only problem is the parameter name. `people` reads like a list, yet every use goes through `.data` and treats it as one record for one person. It is also the response object, not the person. Anyone scanning the method could wrongly expect iteration or several users. I am renaming it to `registerResult`, because the object is the result of the register/login call and `data` inside it holds the user fields.

I am keeping the change to a rename. I considered two alternatives. One is to take `data` into a local variable once at the top, which would shorten the many `people.data.` chains. The other is to pass the inner data type instead of the wrapper. Either would change more lines than the naming fix needs and could subtly change behaviour. The first would read `data` once instead of re-evaluating it; that is probably harmless, but it is still a difference I do not need to introduce. Changing the parameter type would affect every caller. A straight rename keeps each expression the same in form and order.

Every reference has to move together: the user field assignments, the phone check, the citizenship and password copies into vx and Vacancies, the ExtraDetail null and length checks and the reads of its first entry, the state/province assignment after the agency post-code block, and the GUID in both the device and listcvs URLs. If I miss one, the build fails, so the compiler will catch it. I also need to check for named arguments. Callers pass the result positionally, they should not need changes, but if any caller uses `people:` as a named argument it would break. I will search the project for that before finishing. The local `user` and the `strPassword` parameter stay as they are, so nothing clashes with the new name.

There are no edge cases in behaviour. The null check and the `Length > 0` check on ExtraDetail keep their meaning, and the empty-phone guard is unchanged. The method still writes `data.Password` into Vacancies.strPassword and then later overwrites it with the strPassword argument, the same as before. The early returns when GetWeb comes back empty are untouched.

Since nothing should behave differently, a test only needs to show that the method still works. Feed DoLoginProcess a result with populated data and one ExtraDetail entry, and check that the stored user's name, email, GUID, address fields and Eligible match the input. Check that the device and listcvs requests use the same GUID. Also cover a result with a null ExtraDetail and one with an empty array, so both guards still skip the address block.